Bomb races (such as level 1000|4) are not covered by any automated test. Without one, nobody can tell whether a bomb race actually plays through end to end from the client. We need a test showing that in a bomb race the trailing cars get knocked out and the race still commits for the player.

The existing tests in this class drive a client through PlayerRun. They log in with LoginTests.Login, navigate the UI with "click" commands, and use WaitCommitted to poll until the player's race for a level is committed. I want the same flow for a bomb race. First I open level 1000, difficulty 4 for the demo account under a lock on run.Server, as is probably done elsewhere. Then I go from MainPanel to RaceCenterPanel, select the level, request racing, and wait for commitment on level 1.

The test should pin down two things. First, the client output contains a knockout line for an AI car. I match it with a regex on "AICar_" followed by digits and "被淘汰", because car numbering is probably not stable. Second, the race still finishes cleanly: RacingLevel is cleared and LevelScores[1].TotalPlayTimes is exactly 1. The knockouts happen on a timer, so the race takes a while. WaitCommitted's timeout needs a look to make sure it is long enough.